The club event tests never exercise the club event tutorials. The current race test claims that a member is refused the race without its stamina cost and pays it afterwards. For a member new to club events, though, the win tutorial should walk him through the tab step by step, let the race start with no stamina, take none, and finish when its results show. Nothing checks what follows a lost race either: the fail tutorial should start on the results, move to the event tab to ask for a new team, and end on the riders' selection. Both flows need coverage.

Right now the single club event test sets the player up as a member of eight days, opens the event tab and assigns all riders. It picks every visible card and confirms. Then it drains stamina to one below the cost, expects the not-enough-stamina modal, refills, plays, and finally asserts that the cost came off. Nothing in that test mentions tutorials. For a profile that has never seen club events, the CLAN_EVENT_WIN tutorial is the current tutorial as soon as the tab shows. The race under that tutorial should be free, so the refusal-and-refill path and the final stamina check describe a flow a first-time member never sees.

I'll rewrite that test around the tutorial. It should confirm the current tutorial type and then follow the box text through ID_TUTORIAL_3_STEP_1 to STEP_8, tapping the box where the step waits for a tap. It should also assert CurrentStep at each hand-off: 2 after opening assignment, 4 once play is enabled, 5 on the selection tab, 8 after play is tapped on the pre-race view. Picking the cards one at a time, as a player would, matters here: the first pick moves the box to step 7 and the rest to step 8. With stamina one below the cost, PlayTapped must not open the refill modal, and afterwards the stamina must equal what it was before the race. Once the results popup is set up, the step must reach 10, the tutorial must be finished, and the controller's current tutorial must be null.

Several pieces of setup now appear in more than one place, so I'll pull them into small helpers: becoming the eight-day member, opening the event tab with the stamina modal registered, waiting until the event data is shown, checking that a box displays a localized step, and building the results popup. The popup needs its card, reward and tutorial box prefabs wired in. It has to be activated so the menu's start sees it, and StagesScreen has to be set on the screen manager before ClanEventResultsPopup.Setup() is called. I could keep the old inline style, but the second test repeats the same sequence, and copying it would make the two tests drift apart.

The second test covers the fail tutorial. The saved profile marks CLAN_EVENT_WIN finished through LoadFromJSON plus SaveTutorialStateData, and grants five more riders plus the bolts for one refill (RefillPriceForB). Stamina is left short of the race cost. The flow then checks that no tutorial is current, that the refill modal appears, that onConfirm spends exactly the price, and that the race runs. To make the loss deterministic I'll seed UnityEngine.Random with a fixed value before the race. I'll confirm LastRaceWon is false, and that stamina ends at MaxTickets minus the cost, since the refill fills to max. On the results, CLAN_EVENT_FAIL must be current with STEP_1 in the popup's box. CustomClose should move it to step 1 with STEP_2 on the event tab. Pressing play opens the selection at step 2 with STEP_3, and one box tap finishes it.

The timing has edge cases. Box text appears asynchronously, so each check waits with RunUntil instead of a fixed frame count. In the first test, the box schedules a call, one second after it shows, that resumes racing at normal speed. If the race is sped up before that call fires, the call would undo the speed-up. I'll run around 45 frames before Race.Run so that it passes first. Closing the results popup gets a longer wait of 600 frames.

Every test still ends with EngineLoop.Reset so that the tutorial singletons and scheduled calls don't leak into the next test.